CodeEmitter wraps the standard collection and reader types in thin private subclasses whose only job is to rename existing members, such as an Add that only pushes, a GetCount that only returns Count, and a ReadInt644 that only calls ReadInt64. Drop these extra layers so the code reads plainly and the tests stop depending on them.

Right now EvalStack<T> subclasses Stack<T> only to add Add (calls Push) and GetCount (returns Count). CodeReader subclasses BinaryReader only for ReadInt644, which returns ReadInt64. The writer stack and ExecutionScope's handles field use EvalStack. EmitDoubleConstant calls ReadInt644. I will replace these with plain Stack<T> and BinaryReader and call Push, Count and ReadInt64 directly. Keeping the wrappers and just renaming their methods would still leave a type that adds nothing. Behaviour should not change: FreeAll still pops and frees until Count is 0, and Peek still gives the target.

The test in CodeEmitterTests reaches the handles stack by reflection and calls GetCount on it. Once the handles field is a plain Stack<nint>, that method is gone. It can read the count through the non-generic ICollection interface instead, which Stack<T> implements. That needs System.Collections. The test still has to check three things: the count is 2 after AddHandle, it is 0 after FreeAll, and it stays 0 after a second FreeAll.